When two fielders chase the same ball and end up standing close together, a throw from one is taken straight out of his hand by the fielder beside him. That fielder throws it back, and the two pass it between them forever, so the ball never goes dead. A throw should travel on to its target instead of being caught by a teammate standing next to the thrower.

FindBallFielderCollision skips the thrower himself when the ball is Thrown, using thrownBy. Any other player whose box holds the ball can take it, including a fielder a few units away from the thrower. The ball is still inside that fielder's box on the first step out of the hand, so he takes it. His own throw is then taken by the first fielder in the same way. The fielding state already keeps thrownFrom, the point the throw started. So I also skip any player whose Position is within 32 of thrownFrom while the ball is Thrown. I measure from thrownFrom and not from the thrower's current position, because the exclusion should depend on where the throw began.

One edge case: a teammate standing right beside the thrower can no longer take a short throw. I accept that. The keeper-only rule for Bowled balls and the dazed and height checks stay as they are. The doc comment needs updating to say this. The test should rebuild the close pair, two fielders about 14 apart, with the ball one step out of the thrower's hand, and assert that nothing takes the ball.